The camera can only be zoomed with a two-finger pinch. On desktop the mouse wheel does nothing, so mouse players have no way to zoom. Scrolling the wheel should zoom the camera, with scrolling up zooming in, just as spreading the fingers does.

Today getPinchSpeed checks Input.touchCount >= 2. When two touches are moving, it returns the change in distance between them scaled by 0.01. In every other case it returns 0, and its doc comment even says the mouse wheel alone gives 0. The zoom code probably reads only this value, so with no touches there is never any zoom input. The simplest fix is to let the fallback return Input.GetAxis("Mouse ScrollWheel"). A pinch still takes priority, and the wheel only counts when there is no pinch. That avoids a second zoom path in the orbit update and keeps one sign convention: positive means zoom in.

The sign lines up because scrolling up gives a positive axis value. The scale also needs a look, because the wheel axis may not be in the same range as the pinch delta, so zoom speed and limits should be checked. The doc comment has to change to describe the wheel. A test should feed a wheel value with no touches and check that the zoom changes in the right direction. It should also check that with zero wheel input nothing moves.